When a CoordinateSystem is a property of another serialized class, XML deserialization does not restore it. The frame comes back without its values, and the properties after it may not be read either. Round-tripping such objects through XmlSerializer should preserve the frame and everything that follows it.

CoordinateSystem.ReadXml only reads when the reader sits on an element whose LocalName is "CoordinateSystem". At the root that holds. As a property, though, XmlSerializer writes the element under the property's name, such as "Frame". ReadXml then skips everything: the attributes are never applied and the element is left unread. The reader is probably still on the frame element when the serializer moves on, so a sibling such as Tooth is probably lost or misread. The rest of ReadXml still needs a look to confirm exactly where the reader ends up.

Checking for more names cannot work, because the property name is chosen by whoever holds the frame. The serializer has already placed the reader on the right element, so I drop the name test and keep only the element check. I also rewrite the doc comment to match. The existing default-instance round trip, with no Origin attribute, should still pass. The new test nests the frame in a holder with an int after it. It asserts that the frame equals the original and that Tooth is 7, so both the attribute reading and correct reader advancement are covered.